The buy dialog decides whether a mall item is paid in gold or diamonds by comparing `coinType` against the bare numbers 0 and 1. These comparisons are repeated in several places: the confirm tip, the coin icon choice, the red total-price check and the confirm handler. The numbers carry no meaning and could drift from the project's currency definitions. I want the dialog to refer to the currency types by name so the code reads clearly and stays consistent with how currencies are defined elsewhere. What the player sees and how purchases behave must not change.

In `UIBuyDlg`, several checks compare `mDataMall.coinType` with literal integers. `UpdateComfirmTip` picks between `PlayerSelf.Instance.Gold` and `Diamond` with `coinType == 0`, and then picks between `GetJiFeiTipGold` and `GetJiFeiTip` the same way. The setup code chooses the "gold" sprite for both coin icons when the value is 0. The buy-count refresh colours `mTotalGain` red when the total exceeds gold for type 0 or diamonds for type 1. The confirm handler branches on 0 as well. None of this is wrong today, but the meaning of 0 and 1 is implicit, and anyone reading the file has to guess it.

The project already has a `CoinType` enum, so I compare against `(int)CoinType.Gold` and `(int)CoinType.Diamond` instead. I cast the enum to int because `coinType` is probably an int field on the mall data. Changing the field's type would mean touching the data layer, which is out of scope here. Before relying on the cast I need to confirm that `CoinType.Gold` is 0 and `CoinType.Diamond` is 1. If they differ, this rewrite would quietly change which currency is checked.

The branches keep their current shape. Most checks treat anything other than gold as diamonds, while the colour check names diamond explicitly, so an unexpected coin type behaves exactly as it does now. A test should set up a gold-priced item and a diamond-priced item and check several things for each. These are the coin sprite, whether the confirm tip shows and which tip text it uses, the red colour when the player can't afford the total, and that confirming takes the gold branch only for the gold item.